In the command-line parsing and startup path, two throwaway local variables hold values that are used exactly once: the current argument before it is switched on, and the result of ProcessCommandLine before it is returned. They add noise without meaning. I'd like that code made more direct, with behaviour unchanged.

Inside the loop over command_args, which starts at index 1 and steps by 2, the code copies command_args[i] into a local named temp and then switches on temp. Further down, after decrementing each entry of Rows for every row in ItiApp.Rows, the method stores ProcessCommandLine() in temp2 and returns it on the next line. Neither local is read again, and both names say nothing, so they only add lines a reader has to check.

I'll switch directly on command_args[i] and return ProcessCommandLine() directly. The array element isn't changed between the copy and the switch, and the call happens in the same order either way, so behaviour stays identical. That includes the existing indexing of command_args[i + 1] inside the cases, which I'm leaving alone. Nothing else depends on these locals. A test only needs to confirm that a representative command line, such as one with -i and a .tp2 path, parses the same as before.